Several frontend test classes (reset password, special event booking, ticket purchase) each carry their own identical private helper that opens the test store the way the program does, with users and logins. Several program-start tests likewise each copy a helper that picks an unused local port. These copies should live in one shared place, so that a fix to one reaches every test.

Today ResetPasswordTests has a static OpenWithUsers(TestStore) that calls InfrastructureFactory.Init on the store folder's "manifest", assigns the resulting bus to ACL.UI.Manager.Application.Bus and returns it. SpecialEventFrontendTests and TicketFrontendTests hold the same method word for word. The helper only needs the store's Folder, so I am moving it onto TestStore as an instance method. Calls then read store.OpenWithUsers(), both for the first open and for the reopen after a "restart". I am not giving TestStore's constructor a users flag because its constructor already wires a plain MessageBus with subscriptions, and the opens with users happen later, sometimes twice in one test. The behaviour stays the same: each call re-inits from the same manifest and resets the global Bus.

The free-port code follows the same pattern. StartTests and ProgramHandlersTests each have a private FreePort, and ShopBookingTests inlines the listener. I am adding FreePort to the shared Ui class and calling Ui.FreePort() everywhere. The port is only free at the moment it is checked, which is the same as before. The existing restart assertions (password change persisted, order reloaded) already test this, so no new test is needed. The now-unused System.Net usings in those files probably need a look.